When applying a category to several selected lines in mode "2", each line's entry header is loaded twice per line. The second load is redundant, slows bulk updates, and could throw away state set in between. Each line should load its entry once and then be written.

Inside the loop over lstRows, mode "2" sets Me.EditingRowIndex = Idx at the top so the line's own entry and account are loaded before the row's fields such as 費目 are filled from myHimokuMasterRow. Under the "即反映" block it sets Me.EditingRowIndex = Idx again before calling UpTorihikiData. That setter reloads the header of the line's entry, so every line goes through that reload twice. For a large selection this doubles the work. Anything the loop body changes on the header or editing state between the two calls is probably overwritten, which still needs a check.

I plan to drop the second assignment and let UpTorihikiData write under the header already loaded at the top of the loop. I'll update both comments so they say the load happens once, through the setter. Mode "1" stays as it is: lines are only flagged U and written by a later UpTorihikiData. I still need to confirm that nothing in the loop body between the two points moves EditingRowIndex or loads a different entry. If something does, the write would land under the wrong header. A test should apply a category to several lines from different entries in mode "2". It should check that each line is saved under its own entry and that no header edits are lost.